The audit-data test writes update audit rows only through the database handle with a prefix list, and deletes through the connection with a single prefix. Writing an update through the database handle with a single prefix string is never checked. That path should also be shown to record the right action, key and old/new values.

In this test, before and after snapshots of a row are audited inside one transaction. InsertAuditData is called with db, an Update action and a prefix list, then with conn, a Delete action and TestData.Prefix as a plain string. After commit, GetInfoByQueryEntity reads the SUBJECT_NAME rows for the table, and the test compares them as sorted "ACTION|PRIMARY_KEY|OLD_VALUE|NEW_VALUE" strings against an Insert, an Update and a Delete. The pairing of db with a single prefix string is missing. If that path mishandled the prefix or swapped old and new, the test would still pass.

I'll add one more call in the same transaction, using db and the plain TestData.Prefix with Update, and reuse the existing setup rather than start a new test. I pass after as the old value and before as the new one, so the new row reads "Update|S1|New|Old". That keeps it apart from the first update row and also checks that old and new land in the right columns. Because the rows are sorted with the default culture-sensitive string comparer, this row sorts just ahead of "Update|S1|Old|New". Auditing an update after the delete record is fine here, since the audit table only logs values and does not check that the row still exists.